Several names in the app's code don't say what they hold. In the automatic send-to-head-office routine, the string that builds the transmission log is called "massage", a misspelling of "message" that also hides its purpose. Dialog fragments in the numeric picker and numeric input helpers are called "videoPlayerFrag", and the spinner item lists in the article filter screen are called "SizeList". These names slow down anyone reading or debugging the code. Please give them names that describe their contents and keep all runtime behaviour exactly the same.

In _InvioAutomaticoVersoSede a local string named massage starts empty and collects a step-by-step trace of the automatic FTP transmission. That trace includes a header line with a timestamp in "dd/MM/yyyy HH:mm:ss:ff" format, the FTP connection type, connection progress, each XML-to-TXT conversion, the directory change and its retry, each file and semaphore upload, file moves, the TrasmissioneOK.txt upload, and any exception caught by the outer handler. The string has one consumer. When listaFileSenderTrasmissioni still holds an entry with trasmesso false, it is appended to the error dialog passed to AlertMessage.ShowDialog, so the user sees why a manual send is needed.

The problem is the name, not the logic. "massage" is a typo for "message", and even spelled correctly it would undersell what the variable is: an accumulated log of the transmission, not a single message. I'm renaming it logTrasmissione. That matches the Italian naming already used around it (listaFileSenderTrasmissioni, STDO_ListaElencoTrasmissioni) and says exactly what the dialog ends up showing. I considered splitting the log into a StringBuilder or a separate logger, but that would be a behavioural refactor mixed into a naming cleanup. I want this change to be mechanically verifiable, so every occurrence is renamed and nothing else moves.

The variable is local to one method, so the rename cannot break other callers. Every assignment and += in the method, plus the final concatenation into the dialog text, has to follow. That includes the odd pair where err is set from the freshly emptied log and then prepended to the header. I keep that ordering exactly so the first line of the dialog text stays identical. The strings being appended stay character for character the same, including the catch blocks that append and then continue, and the outer catch that records "Errore durante l'invio del documento". If I miss a reference the compiler will catch it, because the old identifier no longer exists.

The same cleanup applies elsewhere. In the NumericPicker and NumericInput ShowDialogInput helpers, the fragment is called videoPlayerFrag, which has nothing to do with video. dialogFrag describes it accurately. The RetainInstance assignment, the Show call and the existing comment about RetainInstance stay as they are.

In the activity that sets up spinners, three separate methods each declare a list named SizeList. These are the article-type filter list of TipoArticoli values, the barcode mask descriptions and the barcode substitution classes. I'm giving each its own name: ListaTipiArticoli, ListaTipiBarcode and ListaClassi. Each rename stays within the method that declares the list. One thing is easy to miss: the summary comment on FiltroDefaultArticoli says the spinner positions must match the order in which OnCreate adds items to SizeList. That comment has to point to ListaTipiArticoli, otherwise it refers to a name that no longer exists. The order of the Add calls, TUTTI, INGIACENZA, INGIACENZABOX, VENDUTI, RESI, INDOCUMENTO, must not change, because FiltroDefaultArticoli relies on those positions.

Since nothing observable should change, verification means confirming sameness. A test around the automatic send should force at least one file to fail and check that the dialog text still starts with the fixed prefix followed by the "-- I N I Z I O   T R A S M I S S I O N E" header and then the per-step lines in the same order. For the spinners, a check that the article filter adapter still lists the six TipoArticoli values in the same positions, and that the barcode and class spinners still begin with their placeholder entries, guards against an accidental reorder. A clean build is the main guarantee that no reference to an old name remains.